The stocktake-by-batches screen (分批盘点) is unreliable. Grid edits are only noticed when the user finishes editing a cell, so values that change any other way can go unflagged and unsaved. Closing the form does no cleanup of its own. The print-count-sheet button gives no hover behaviour. The screen should track every change to its rows, release what it holds once closed, and be drivable from automated tests of stocktaking.

Today the designer part of Frm_CheckLib_Edit hooks only CellEndEdit on dgv_Main, plus Load and FormClosing on the form. Any value written into the grid without going through an end-edit (an import, a programmatic fill, a test driving the handlers) never reaches the code that would flag the row. The grid has a 修改标志 column, which probably exists for exactly this. So I want CellValueChanged wired to dgv_Main_CellValueChanged. The handler must ignore the changes raised while the grid is being loaded. It also must not re-enter when it sets the flag cell itself, since that raises the same event.

I also want a FormClosed handler, Frm_CheckLib_Edit_FormClosed, for cleanup that has to run after closing is certain. FormClosing can still be cancelled, so it is the wrong place. The designer file currently holds the standard Dispose override. I need custom disposal in the code-behind, and two Dispose overrides in the same partial class won't compile, so the designer one has to go. The replacement must still dispose components and call base.Dispose. The hidden btn_打印盘点表 gets a MouseEnter handler. That is probably for a hint or preview, and it only matters when the button is made visible.

All three handlers have to exist in the code-behind, or the designer stops compiling. A test should set a cell in dgv_Main directly, not through an editor, and check that the row ends up marked as modified. It should also check that loading does not mark rows, and that closing the form leaves nothing behind.